The mouse-drag simulation for the level carousel is written twice: once as a private helper in JobTests and once as an inline loop in Program.Main. The two copies have already drifted apart. The Main version releases the button and runs the engine without stepping a frame after the release, while the test helper does step one. The demo and the tests should drive the carousel with one shared, identical drag sequence, so that the demo output and the assertions describe the same behaviour.

JobTests has a private static Drag(params float[] xs). For each x it holds the left button at y 300 and steps one frame at 1/60. It then releases at the last x, steps one more frame and runs the engine for 2 seconds. Program.Main does its own drag with a loop from 800 down to 400 in steps of 100. It releases at 400 and goes straight to Engine.Run(2f), with no single release frame first. So the demo's "Dragged left 400 px" line comes from a sequence that is slightly different from the one the carousel tests check.

I'll move the helper into Program as a public static method and delete the test's private copy. The test then calls Program.Drag. The test class can already reach Program's public members, and the helper only needs Input and Engine, so Program is a natural home. The other direction would not work, because Main cannot depend on the test class. Main's loop becomes Drag(800f, 700f, 600f, 500f, 400f), which are the same x values as before.

Edge cases: with one argument, Drag is a tap followed by a release at the same point, and clickEdgeToSwitch depends on that. With an empty array, xs[xs.Length - 1] would throw, but no caller passes one. Main now gets the extra release frame, so its printed level is probably unchanged, but I should check that output. The existing carousel test should pass unchanged and keep pinning the swipe, edge-tap and fling results.